The chat connection can only reach one hard-coded server on one fixed port. The caller cannot point it at another host or port, which also rules out testing against a local server. The connect call blocks the UI. Every received chunk is followed by an almost one-second pause. A receive error with no disconnect handler attached crashes instead of reporting a drop. I want `Connect(server, port)`, plus a shorter form that keeps the usual defaults. Connect, disconnect and data notifications should fire reliably, an unknown host should surface as a socket error, and the read loop should run without artificial delay.

Today the connection class wraps a `TcpClient`. `Connect` takes no arguments and synchronously dials a fixed host on port 68, which is probably not the port an IRC server listens on. It sets ten-second read and write timeouts, starts a `BeginRead` on the stream, raises `OnConnect` and returns 0. `OnConnect`, `OnDisconnect` and `OnDataArrival` are public delegate fields rather than events, so any caller can overwrite them. `IsConnected` just reads `socket.Connected`. `Close` always invokes `OnDisconnect`, even when nothing was ever connected.

The receive path has two concrete problems. After each chunk is delivered, `OnReceiveComplete` sleeps for 900 ms on the callback thread, which throttles the whole read loop for no reason. Its catch block shows a message box and then calls `this.OnDisconnect()` with no null check, so an exception with no subscriber turns into a second exception inside the handler. The synchronous `Connect` also blocks whoever calls it, and with a fixed host that is usually the form.

I'll rebuild the class on a raw `Socket`. It starts a `BeginConnect` and then drives a `BeginReceive` loop with one buffer. Reusing the buffer is fine because only one receive is outstanding at a time, and the bytes become a string before the next receive is queued. The next receive is queued only after the handlers return, and there is no sleep. I'll add `Connect(server, port)`, `Connect(server)` and the parameterless `Connect`, with 6667 and the usual server as defaults. Each call stores what it was given, and read-only properties expose the current server and port. The three handlers become real events. I considered keeping `TcpClient` and simply adding parameters. But I'd rather own the socket directly, so that `Shutdown` and `Close` are explicit and connection state comes from a flag I set, not from `Socket.Connected`, which only reflects the last operation.

On edge cases, `Close` does nothing unless the flag is set. It raises `OnDisconnect` before shutdown, while `IsConnected` is still true, and it clears the flag even if shutdown throws a `SocketException`. Calling `Connect` while already connected closes the socket and reconnects once. A zero-byte receive means the server hung up and leads to `Close`. A `SocketException` during receive or send also closes, and an `ObjectDisposedException` from a receive racing a close is ignored. DNS failure raises a `SocketException`, which I rethrow to the caller. Other exceptions get a message box, as before. Only the first address DNS returns is tried.

Callers change too. The return value of `Connect` and `Close` goes away, and assignments to the old delegate fields must become `+=` subscriptions. The client code that uses this class probably needs a look, along with any UI code touched from these callbacks, since they run on thread-pool threads. Received text is decoded with `Encoding.Default`, and each chunk may hold several lines or part of one, so handlers must assemble lines themselves.

Tests should run against a loopback `TcpListener` on an ephemeral port. A text sent with `SendData` should arrive intact at the peer, and a line written by the peer should reach `OnDataArrival`. `OnConnect` and `OnDisconnect` should both fire. `IsConnected` should read true while connected and false after `Close`, and the peer should then see end of stream. A server that accepts and immediately closes should produce `OnDisconnect`. Connecting to a `.invalid` host should throw a `SocketException`.